When a battle opens its map as an additive level, the game-start harness drops the additive request and opens the map as a normal, non-additive level. Simulated taps also reach their target without the sender argument that real taps provide. Both should match what the player actually gets, so tests and replays behave like the game.

Right now GameStart.LoadLevel always calls EngineHost.LoadLevel(name, false). Any level the harness picks up from EngineHost.pendingLevel is reloaded as a non-additive load, even when the engine asked for an additive one, as a battle does with its map. The scene-name check stays as it is: only PainSys.SCENE_INSTALL is a real scene, and other names still log the "no scene named" warning. I'll give LoadLevel an optional additive parameter that defaults to false, so the existing call with SCENE_TOP stays non-additive. The pending-level path will forward EngineHost.pendingAdditive. Someone still needs to check that the host sets that field wherever it sets pendingLevel.

The tap helper currently calls SendMessage(message, DontRequireReceiver) with no argument. Handlers that take a parameter, probably expecting the tapped object, then get nothing. I'll pass target itself as the argument. A test should check that a pending additive load is forwarded as additive, that the default call stays non-additive, and that a tap handler receives the target object.